There is no test coverage for what a creature's body mesh looks like at the farthest level of detail. When a model is drawn at its most distant level, its body should reduce to its four corner points (head and tail, at back and belly). A test should lock this in so later LOD work cannot quietly break it.

The existing test checks the rest shape at full detail. With DrawLevel at zero, every LVT1 vertex matches the body array, the mirrored point of body[5] appears, and LVT2 equals the fin points offset by 0.16 in Y. Nothing checks the coarsest level. I plan to set planet.ALife.Model(0).DrawLevel to 1, advance one frame with Frames, and then assert that Shape(planet)["LVT1"] is exactly body[0], body[V-1], body[H*V-V] and body[H*V-1], in that order. In the body grid those should be the head and tail at the back and belly. I compare exact sequences, not with a tolerance per point, so the count and the order are pinned too.

Positions come out of float math, so I round each component to four places before comparing. The expected corners are probably already clean values, but that still needs a check. Afterwards I reset DrawLevel to 0 so the swim-state checks that follow still run at full detail.